At the start of a game all the goods sit in the town hall, but the barracks draw their gear from a storehouse, so units cannot be trained from the starting stock even once a storehouse is built and staffed. Carriers who have nothing else to do should move starting goods from the town hall into staffed storehouses, as much as each has room for, without goods being carried back and forth.

DispatchLogisticsJobs assigns carriers in priority order. Workplace outputs go to the nearest staffed workplace that uses them, or else to the nearest store with room. Then inputs a staffed building does not make itself, plus the market's food, come from the nearest store holding them. Each job spends one of freeCarriers. Nothing ever pulls goods out of the town hall into a storehouse. Since GetTrainUnitFailure checks a storehouse for gear, the hall's stock is stranded. That is probably why training fails early even when the town owns the goods.

I'll add a last, lowest-priority pass that runs after the input deliveries and uses whatever freeCarriers remain. For every staffed Storage workplace and every resource id, it takes the smallest of CarryCapacity, the hall's amount and GetRoomFor on the store. It calls TryConsume on the hall up front so a later iteration sees the reduced count, then queues an AddLogisticsJob from hall to store. Doing it last keeps production chains ahead of restocking. Having goods flow only hall to store means no reverse rule can shuttle a load. FindOptional covers a map with no town hall. An unstaffed storehouse gets nothing, which matches the rule that unworked buildings are not supplied. The summary comment on DispatchLogisticsJobs should mention the extra pass.

A test should check several things. A staffed storehouse receives hall goods capped by carry capacity and its room. The hall's count drops right away. Carriers are not over-spent. An unstaffed storehouse and a missing hall produce no jobs. Recipe deliveries still win when carriers are scarce.